When a shot bird dies and tumbles down, it snaps to face a fixed world direction and loses the heading it was flying on. The tumble should only pitch the bird about its own axis, one degree per frame as now, keeping its heading until it lands.

While `isCollidedWithDesert` is false, the death branch increments `rotationAfterDeath` and rebuilds `eulerAngles` from `transform.rotation.x`, `.y` and `.z`. Those are quaternion components, not angles. They stay between -1 and 1, so the bird's pitch becomes roughly `rotationAfterDeath` degrees while its yaw and roll collapse to near zero. That is why the bird swings to a world-fixed heading the moment it dies.

The obvious repair is to read `transform.eulerAngles` instead and add to its x. But Euler read-back jumps as pitch passes 90 degrees, so a full tumble would flip the yaw partway round. Instead I compose the current rotation with a one-degree local pitch, `transform.rotation * Quaternion.Euler(1, 0, 0)`. It turns the bird about its own pitch axis and has no wrap problem. The step stays per frame, so spin speed still follows frame rate, and the comment should say that. `rotationAfterDeath` still increments but no longer drives the rotation, so I need to check whether anything else reads it. The test should note the Euler angles before firing. After two frames of tumble, pitch should have grown by about two degrees and yaw should match the flying yaw within a small tolerance.